When a different clash is linked to an issue, the clash number row in the issue panel keeps showing the old clash's number. For example, it still says 42 after the issue is relinked to clash 43. The row should follow the issue's current clash so users are not misled about which clash the issue refers to.

The clash number row in the info panel does get field-change notifications. When `MarkersHelper.HasChange` reports a `Marker.Field.Clash` change for its issue, it calls `RefreshViewData(true)`. But it probably works out `number` only once, when the row is built. A refresh then redraws the old value. The fix is to recompute `number` from `GetNumber(subClashIndex, issue.selectedData.rclash)` inside the clash-change branch, before refreshing. I could instead make `GetData` compute the number on every call, but then the row would read the issue each time data is requested. Updating the cached value at the one place that already reacts to clash changes is the smaller change. It also leaves the behaviour of other fields alone. I still need to check whether `subClashIndex` can go stale when the new clash has a different structure.

The test should open a project, create an issue, and attach a clash numbered 42. It then builds a `ClashNumberInfo` for the issue in `Markers2.Instance.markers` and asserts that it reports "42". Next it swaps in clash 43 and delivers an `IssueChange` for `Marker.Field.Clash` through `IRespondToIssueFieldChange`. It should then assert "43". That pins down that the number follows the link, not the state when the row was created.